Renaming or moving a phrase corrupts other documents' phrase paths. Today the old path is replaced anywhere it appears as a substring. A sibling whose name merely begins with the renamed phrase's name, such as "Podatki lokalne" next to "Podatki", gets rewritten too. Only the phrase itself and its real descendants should be updated.

UpdateDocumentsPhrases goes through each legal document's phrase list. When both oldPhrasePath and newPhrasePath are given, it replaces every entry that Contains the old path, using string.Replace. That matches too much. "Hasła\Indeks zagadnień\Podatki lokalne" contains "Hasła\Indeks zagadnień\Podatki", so renaming Podatki to Daniny turns the sibling into "Daniny lokalne". Replace would also rewrite a match in the middle of a path, and it would hit repeated occurrences.

I want a match that respects path segments. An entry qualifies only if it equals the old path or starts with the old path followed by a backslash, compared ordinally. Then only the prefix is swapped: the new path plus the rest of the entry after the old path's length. Descendants keep their tails. The else branch that adds a missing path stays the same. The summary comment needs updating to match. A test should assign a document to both "Podatki lokalne" and "Podatki", rename Podatki to Daniny, and check that the document then holds "Podatki lokalne" and "Daniny".